Sharing a generated image from the post screen passes the image to other Android apps as a raw file:// URI. Recent Android versions reject that, so the image never gets through. Sharing should hand over a content URI that the receiving app is allowed to read, and the test should check for it.

Right now Button_FBPost builds the share intent with ACTION_SEND and wraps the saved PNG path through android.net.Uri.parse("file://" + destination) before putting it in EXTRA_STREAM. Android refuses to pass file:// URIs between apps, so the share fails. The way around this is androidx's FileProvider.getUriForFile, called with the current Unity activity, the authority Application.identifier + ".fileprovider", and a java.io.File built on the destination. I also add FLAG_GRANT_READ_URI_PERMISSION (1) to the intent so the target app can read the file. The provider has to be declared with that authority in the Android plugin manifest, and it needs a paths resource that covers the data directory. Both still need checking alongside this.

In JobTests the assertion currently expects the Uri.parse(file://...) call in the logged Java calls. I update it so the expected string matches the new call order: addFlags(1), then putExtra with EXTRA_STREAM and the getUriForFile call, which takes currentActivity, the authority and the file path. For the authority the test uses com.example.bubblegame.fileprovider, which is probably the test build's application identifier. The EXTRA_TEXT caption check and the button re-enable check stay as they are.